A trigger relay that is set up to forward "stay" or "exit" trigger events does nothing: only enter events reach their handler. Relays should forward stay and exit events to the handler configured for each, so barriers and gates can react to them.

In TriggerEventPass, the stay and exit methods are spelled OnnTriggerExit and OnnTriggerStay. Unity dispatches by exact message name, so neither is ever called, and a plain SendMessage("OnTriggerStay") from a test reaches nothing either. There is also a second bug hidden behind the first: the exit method passes triggerStayHandler and the stay method passes triggerExitHandler. Fixing only the spelling would make the handlers fire, but for the wrong event. So I need to rename both to OnTriggerExit and OnTriggerStay and make each pass its own handler. Enter already goes through PassEvent with triggerEnterHandler and can stay as it is.

The test should catch both problems. In TrialTests, I will take the Barrier 6 relay on the third gate, set its triggerStayHandler to OnBarrierHit, send OnTriggerStay, and check that timeGatesHit stays at 1, since a barrier is not a gate. I then advance to the next gate. On the fourth gate's Gate 0 relay, I will set triggerExitHandler to OnGateHit, send OnTriggerExit, and check that timeLeft grows by a second timePerGate. Because each relay sets only one handler, a swapped mapping passes an empty handler name, which would probably leave the gate hit unrecorded and fail the timeLeft check. Finally I advance again, checking that the spacing grows by another gateSpacingIncriment.